In the catalogue editor, typing text that is not a number into a price box (for example "12 EUR", or leaving the per-door price empty) and clicking apply throws a FormatException. The wanted behaviour is to ignore the click and leave every item as it was.

Today the price handlers, ak_Click, gtc_Click, dt_Click and db_Click, write Convert.ToDecimal of the price box straight onto the selected item. Empty or non-numeric text throws there. The bulk handlers, such as akAccessoryKnockers_Click and dbDesignBorders_Click, treat an empty box as 0. They loop over the selected items setting Default and the price, so a bad value throws partway and can leave some items changed. I want one rule everywhere: text that is no number changes no item. So each bulk handler first checks the text with decimal.TryParse, still letting empty through as 0, and returns before the loop. The per-door handlers return when there is no selection or the text fails TryParse. They then write the parsed value, so the text is not converted twice. I also update the doc comments that promise the exception. The test for the accessory knockers tab should check two things. A bulk click with "12 EUR" and a flipped default checkbox must leave Default untouched. A per-door click with an empty price must leave Price unchanged.